The PO payment tests do not check two things a user depends on. The first is the open balance each account line of a PO shows in the payment grid. The second is what happens when a payment is saved with Save and Stay and another payment on the same line is then saved with Save and Next. Each payment must reach the server once, and the first one must not be stored again by the second save. I want tests that pin both down, using the fixture POs 000779 and a new 000780, so that a regression in either shows up at once.

The existing POPaymentTests open a PO from frmMain's tree, search and results. They add a payment on a line, then change and delete it. The summary says they use POs 000777-000779, so I change it to 000780. Nothing yet reads the colBalance column of qgPOPayments. Nothing yet saves twice from one open payment form, first with tsbSaveandStay and then with tsbSaveAndNext. That second flow is where a payment already saved could be kept in the form's pending set and sent to the server again.

For balances, I open PO 000779 with OpenPO. Its lines of 1,000.00 and 600.00 have nothing paid, and I expect the colBalance values in row order to be "1000.00" and "600.00". This compares the formatted strings the user sees, not the underlying numbers. The test is probably only valid if 000779 stays unpaid at the point it reads the grid. Other tests that touch 000779 need a look for anything they leave behind. That is why the double-save test gets its own PO, 000780.

For the double save, I use AddOnLine(frm, 1) for the last line, because Save and Next then opens no further line and no stray form is left behind. I answer Yes to dialogs through AnswerYes. I save 100.00 with Save and Stay, pump, and assert ServerPayments("000780") is exactly one entry, ("0002", 100.0). Then I fill a second invoice for 50.00, save with Save and Next, and assert the list is exactly the two entries in order. A repeated 100.0 would fail that equality. The Finally block clears DialogHandler and closes the forms, as the other tests do. If the fixture data does not yet include PO 000780, it has to be added.